The weapon test for firing at a unit behind the barrel depends on a naturally spawned enemy wandering to within 6 units of the barrel, past it as seen from the guns, within a time limit. This makes the test slow and flaky. It should set up its target deterministically so that it checks the shooting behaviour every time.

Right now the test runs the level until some spawned enemy passes the `beside` predicate. That means being within 6 units of the barrel and farther from the origin than the barrel by more than 1. It waits up to 30 * 20 steps, then picks that unit. Whether such a unit ever appears depends on spawn timing and pathing, which the test doesn't control. So the test can fail, or slow down, for reasons unrelated to weapons.

Instead I'll place a Zombie1 myself with `level.SpawnUnit`. I'll put it 3 units beyond the barrel along the flattened direction from the origin to the barrel (y set to 0). Then I'll look it up among the spawned enemies by a near-exact position match and assert it isn't null. This probably depends on SpawnUnit putting the unit exactly at the given point; that needs a check. One edge case: a barrel sitting at the origin would make the normalized direction zero, but it presumably doesn't. The rest of the test, holding PadFire and running until the outcome, stays as it is.